The terminal test harness can only drive the main window. Anything that pops up a message box or a file dialog, such as the CS-III configuration window or the stress test window, blocks the test thread, so those windows have no tests. Tests need a way to open the CS-III window from the terminal and get at it. They also need to answer confirmations with a chosen result, check which messages were shown, and pick a file when a save or open dialog appears. Every window has to be cleaned up when a test ends, so that one test does not leak into the next.

Today `Terminal` creates `MainForm`, shows it and fills in the hostname, and tests then click buttons and wait while this thread pumps messages. `Dispose` closes the connection if it is open, then closes and disposes the form. Nothing handles modal dialogs. `MessageBox.Show` and `ShowDialog` run a nested message loop on this same thread, so a CS-III action that asks for confirmation, or that saves a profile through a file dialog, never returns, and the test hangs.

A `System.Windows.Forms.Timer` created on the test thread still ticks inside those nested loops, so I can use it to answer dialogs from within. On each tick I walk `Application.OpenForms`. The WinForms implementation we run on shows a message box as a form whose type is named `MessageBoxForm`, and I read its text from the private `msgbox_text` field. I add that text to a public `Messages` list so tests can assert on it, and I set `DialogResult` to a settable `Answer`, which defaults to Yes. File dialogs have no public hook, so a test hands the dialog instance to `ChooseFile` along with a path. I set `InitialDirectory` and `FileName` on it, and once the private `openSaveButton` belongs to a visible form I click it once and drop the dialog from the list. Reading private fields ties us to that implementation, but the other option is rewriting the forms around an injectable dialog service, and that is a much larger change to product code just to be able to test it.

To reach windows the main form owns, I add a static `Field<T>` that reads a private instance field. `OpenCsWindow` clicks `cmdCsConfig` and returns `_crashConfigForm`. The filter test moves from looking up `Application.OpenForms` by name to reading `_displayFilterEditForm`, so both windows are found the same way. In `Dispose` I stop the timer first, so it cannot answer anything during teardown. After closing the main form I dispose `_crashConfigForm`, because the main form probably keeps that window around instead of disposing it. Dispose assumes the field is never null, even in tests that never open the CS window, and I still need to check where `MainForm` creates it.

The new CS-III tests should check several things. Reading info fills in the module info, hybrid time, teach description, checkboxes, class values and thresholds from a device that has a stored profile. A profile saved through the file dialog should go into a fresh, empty temp folder, so the dialog has nothing else to pick. Confirmation texts should show up in `Messages`. The stress test window tests use the same `Terminal` to count OK and failed commands.